In the scatter-plot editor, a comment typed while the preview is still drawing can lose its newest keystrokes. The first keystroke starts a redraw. If another key comes in before that redraw finishes, the comment goes back to the text it had when the drawing began once the drawing ends. Users see their typing silently undone. The comment the user has typed must always survive a preview redraw, however quickly they type, and the preview should keep working as it does now.

When a redraw is due, ScatterPlotFrm1 hands `_plot` and `_plotInput` straight to `Worker.RunWorkerAsync`. The drawing, as DrawScatterPlot does, substitutes each comment's text when it starts and puts the text back when it ends. `ScatterPlotType` is probably a value type, so the worker gets its own copy of the outer structure. `Labs.Comments`, though, is an array, so the worker and `_plot` share the same comment elements. When OnLabelTextChanged writes "He" into `_plot` while the drawing holds "H", the drawing's restore step writes "H" back into that shared element. The keystroke is lost.

The simplest fix is to give the drawing its own comments. Before starting the worker, I copy `_plot` into a local and replace its `Labs.Comments` with a clone. I use `?.` so that a plot with no comments array still starts. Cloning only the comments array costs far less than deep-copying the whole plot, and the comments are the part the drawing writes back. If the comment elements are value types, as seems likely, a shallow clone is enough. I still need to check that no other field the drawing restores is shared the same way. Serialising the draw against typing, or having OnLabelTextChanged wait for the worker, would make the editor lag while the user types, so I rule both out.

The test has to reproduce the interleaving by hand. It swaps in a worker whose DoWork only captures its argument and signals, then types "H" to start a draw. Next it applies the label substitutions to the captured drawing's comment, types "He", and restores the drawing's comment. Finally it asserts that `_plot`'s comment reads "He".